In GetPair, a rank holding four cards inside a run of consecutive ranks adds nothing to the result, so the run of pairs comes out with a gap or too short. A rank with four cards should give two of them, the same as a triple does.

GetPair groups the cards by rank in cardDictionary and finds runs of consecutive ranks that each hold at least two cards. It then walks each run from i to j. A rank with exactly two cards adds both, and a rank with exactly three adds GetRange(0, 2). A rank with four cards matches neither branch, so it adds nothing, even though it probably counted toward the run. The result can then miss a rank in the middle of the run. I will change the triple check from equal to 3 to greater than 2, so any group larger than a pair gives its first two cards.

I could add a separate branch for exactly four, but "greater than 2" is simpler and covers every count above two. The exact-2 branch stays as it is. I will update the summary comment to mention fours. A test should build a run of three ranks where the middle rank has four cards and check that it returns six cards, two for each rank. It should also check that the existing cases with only pairs and triples still return the same cards.